The customer data layer has a method called `UpdateCus_Region`, but it does not touch region data. It writes the `Cus_Relations` field of `tb_ErpCustomer`, which stores couple and family links. Anyone reading the call sites is misled about what gets stored. The method name should match the field it actually updates, everywhere it is used.

Today `UpdateCus_Region` in the DAL builds an update of `tb_ErpCustomer` that sets `Cus_Relations` for a given `Cus_CustomerNumber`. The BLL wrapper just forwards to it. Every caller uses it to store relation strings, such as "otherNumber:情侣" for a couple or "mainNumber:relation" for a contact. The name is simply wrong, and the comment in this form even repeats it. I'll rename the method to `UpdateCus_Relations` in both the DAL and the BLL rather than add a new method next to the old one. Keeping an alias would leave the misleading name around, and nothing needs both. The BLL summary comment still says it updates customer region data, so that text probably needs a look too.

Because this is a rename, every caller has to switch in the same step or the build breaks. That covers the couple save here and in the other customer form, the old-customer and guardian relation code, and the intention-customer contact and grid paths. I also need to fix the comment here that names the method. Behaviour shouldn't change at all. A compile of the whole solution plus one couple save confirming both rows get reciprocal `Cus_Relations` values is enough to pin it down.